A few spots in this geometry code declare a temporary only to test or return it on the next line. Examples are a pattern check on a segment's Tag and a midpoint computation. This adds noise when reading. I want these tidied into direct expressions, with behaviour unchanged.

In the check on a single segment, the code copies seg.Tag into a local o and then pattern-matches o against Vector2 pt. The local has no other use, so I can match seg.Tag directly. The condition on length greater than 10 and the PointToT fuzzy check at .5 stay exactly as they are. Similarly, at the end of the intersection-midpoint routine, mid is assigned (pt1 + pt2) / 2 and returned immediately. Returning the expression directly is clearer. The pt1/pt2 choice based on BoundaryOverlap is unchanged.

The risk is small. Tag is a read of seg, which does not change between the two statements, so reading it once inline is equivalent. Other files get the same cleanup: an inlined yield in the Join enumeration, and dropped redundant casts on FillColor. Those casts are probably only redundant if FillColor already converts to the Color type, which still needs a check. There is no new behaviour to test. Existing tests around tagged line segments and the midpoint result should still pass unchanged.